The existence checks for imported item data no longer line up with the query builder's filter vocabulary. These are the checks that look up export info by NumIdConcepto and production materials by the pair of NumIdConceptoPadre and NumIdConcepto. Elsewhere in the items code the equality and inequality filters are spelled in several different ways. The lookups need to use the filter kinds the query builder now recognises, so that the project builds again and the checks behave as they did before. A record should still count as existing when any matching row is found.

This file has two import paths that decide whether a record already exists. Each runs a Select with one or more Where filters, reads only the first row and compares it with null. The export-info check filters on NumIdConcepto alone. The production-materials check filters on both NumIdConceptoPadre and NumIdConcepto, so the same material can appear under many parents but only once per parent. Both calls currently pass FilterType.AreEqual. Across the items code the same intent is written as EQUALS, EqualTo, Text, AreEqual, and for inequality as Unequal, NotEqual, NE and NotEqualsSafe. The query builder appears to be settling on Equal and Diferent, with Where.Inicio and Where.or for the connectors, so the old names probably no longer compile.

The fix is to switch both filter arguments to FilterType.Equal and leave everything else alone. I could add aliases to the enum to keep the old spellings working, but that keeps the drift the cleanup is meant to remove. Renaming at each call site is what the sibling files are doing, so I'll follow that. Nothing in this file's logic changes: the values, column names, null handling, FirstOrDefault and the `else return false` branch all stay as they are. A null key is still passed to the filter as is, and whatever Equal does with null in the builder still needs a look, because it could differ from what AreEqual did.

Other call sites need the same rename, and a switch on ItemsRequeridos elsewhere needs its own case names changed. A grep for the old member names should come back empty. Tests should pin down three cases: an existing concept with export info returns true, a material is found only for its own parent/material pair, and a different parent with the same material returns false.